The AES helper methods in this class each run the encryptor twice. They compute the result into a local and then, in the return statement, call TransformFinalBlock again instead of returning that local. AESEncrypt2 and AESDecrypt2 also copy or alias their input into extra arrays for no reason. The work should be done once and the already-computed result returned, so each call does half the work and the code reads plainly. Output must stay byte-for-byte the same as today.

Right now the encrypt method ending at the top of this region and AESEncrypt2 both store the output of cTransform.TransformFinalBlock in resultArray. Both then discard it and return a second TransformFinalBlock call over the same input. Since the RijndaelManaged settings stay the same between the two calls, the second call should produce the same bytes. The resultArray local is dead, and the cipher runs twice. AESEncrypt2 also assigns bytes to toEncryptArray, a pure alias. AESDecrypt2 allocates toDecryptArray and Array.Copy's encryptArr into it before decrypting, which is a wasted allocation. TransformFinalBlock only reads its input and does not change it.

The simplest fix keeps the existing local names. Each encrypt method returns resultArray. AESEncrypt2 passes bytes straight to TransformFinalBlock. AESDecrypt2 decrypts encryptArr directly. I'm not restructuring the methods, for example by sharing RijndaelManaged setup, because the goal is only to drop the redundant work. Returning the first result also removes any doubt about calling TransformFinalBlock twice on one transform. The decrypt path still trims trailing '\0' after UTF-8 decoding, and I'm leaving that behaviour alone. Callers see identical outputs, so nothing else has to change for this file. The related cleanups elsewhere, such as the unused frameNum array and a redundant int cast, are independent. A test should round-trip a few plaintexts, including one whose length is an exact block multiple and an empty one, through AESEncrypt2 and AESDecrypt2 with a fixed key. It should also compare the encrypt output against bytes captured from the current implementation.